When someone imports a plain .wav recording and it is transcribed with Voxtral, two things go wrong. First, the user's own file is not kept intact: it can be overwritten by the converted audio or deleted during cleanup. Second, the words inside a Voxtral segment can come back in a scrambled order, so the stored transcript no longer reads as spoken. A .wav import should leave the user's file exactly as it was, and the transcript should keep the spoken word order. The processing tests should cover this case so it cannot come back.

The processing tests build their input through `Spoken`, which writes an espeak-ng wav once and then always runs ffmpeg on it, giving either an mp3 or a small mpeg4/aac video. The Voxtral test uses the mp3 and only checks the recording type, the formation id, that chunks exist, the `.mp3` suffix of `video_url` and a successful usage row. So a raw `.wav` import is never exercised. That is the path where the app's 16 kHz extraction target, built with `Path.ChangeExtension(path, ".wav")`, is the input file itself. The word ordering is also never compared. In the Voxtral merge, every word of a segment shares the segment's start, and `List.Sort` is not stable, so those words can be shuffled. The app fixes are a separate `.16k.wav` extraction path and a stable `OrderBy` on start time. This test file has to pin both down.

I'm giving `Spoken` a `.wav` case that copies the generated wav to a fresh unique name instead of running ffmpeg. Re-encoding would add nothing, and a plain copy leaves bytes I can compare exactly afterwards. The mp3 and video branches stay as they are for the other callers. The Voxtral test then takes the `.wav`, reads its bytes before starting the app, and expects `video_url` to end in `.wav`.

For the assertions, I compare the stored `transcript_text` with the last entry of the stub database's `transcriptions`. That entry is probably the text the stubbed Voxtral returns, joined in spoken order, so any reordering inside a segment would fail the check. Then I compare the file's bytes with the saved original. That catches both an overwrite by the extraction and a deletion by the cleanup step, since reading a deleted file throws. The usage assertion for voxtral stays in place.